When an order is opened by waybill number instead of by id, its change log comes back empty. The same happens to anything else that depends on the order id. Three related problems need fixing too. An order whose pricing mode has no discount stored fails while its fee is being worked out. The tracking network shown ignores the order's own value. Any failure while loading is swallowed, so the screen ends up half filled, and adding or deleting lines stops working with no explanation. The order should load fully whichever way it is found, and any error should be shown to the user.

Today the loader builds the order query from where_m and whereParam but only runs it late, after the change log has been queried. The log query filters t_log on ref_id=? using Id. When the order was found by waybill number, Id is still null at that point, so DataLog is empty. The comment above the log query already says as much. The order row itself does carry an ID column. So the fix is to run the order query first and, if Id has no value and the returned dic contains "ID", set Id from it before anything downstream reads it. That is cheaper and more direct than issuing a second lookup just to find the id.

Running the order query earlier means the `if (!Id.HasValue)` branch that builds where_d will now be skipped for waybill lookups, and the other branch will be taken. That is probably what we want, because detail rows then key on the real id. I still need to check that the other branch builds correct SQL for an id obtained this way. The later merge with dicc only adds keys the order lacks, so it keeps working with dic assigned earlier. I guard against dic being null or missing "ID", and in that case Id stays null as before.

The discount comes from t_price as a fraction. Converting a null or empty value straight to decimal can fail, and the exception then kills the whole load. I'll convert to decimal? and fall back to 1m, which means no reduction, rather than 0, which would zero the fee. The rounding to three decimals that follows is unchanged.

For TrackingNetwork, the order's own TRACKING_NETWORK should win. E_TRACKING_NETWORK becomes only the fallback when that value is null or empty. This assumes Dic actually has a TRACKING_NETWORK key after the merge. If the order query's select list doesn't include it, that needs checking.

The catch block currently assigns ex.Message to a local variable and discards it. Because Data is set at the very end of the try, any earlier failure leaves Data unset and AddLine and DeleteLine broken with no clue why. Showing the message with MessageBox.Show makes the failure visible. I'll update the comment next to Data to match.

Tests should pin down several cases. Loading by waybill number gives a non-empty DataLog and a populated Id. Loading by Id behaves as before. A null DISCOUNT yields a fee computed with a factor of 1. TrackingNetwork prefers TRACKING_NETWORK and falls back when it is empty. A forced failure surfaces a message instead of passing silently.